Across the examples and the main GoHMI code, callers give the second output of GetCurrentJobName a different, misleading name each time: isGov, jobFromProductID, currentIsTeached, isIndexed. In the measurement example the sensor local is also called GoSDK. The names should say what the values are, so readers stop misreading this code.

Here the measurement example stores goHMI_Main.sensor in a local named GoSDK, which reads like the SDK rather than a Sensor instance. It also receives the second out parameter of GetCurrentJobName as isGov. The value is never read afterwards, but its name suggests a meaning it probably doesn't have. Other callers guess differently (jobFromProductID, currentIsTeached, isIndexed), so the name clearly doesn't come from what the method returns. I'm settling on jobChanged everywhere and renaming the local to sensor, the name the statistics example already uses.

This is a pure rename. Serial, GetCurrentJobName and GetCurrentJobConfig still get called the same way, and the early returns on failure don't move. I'll confirm no other code in this method still refers to GoSDK. The other callers need the same rename. No test changes behaviour; the build compiling is the check that matters.